In the sound descriptor parser's Parse method, the local that holds the resolved descriptor file path is named fileTestPath. The name suggests a leftover test value, which misleads readers. Rename it so it says what it holds, and leave behavior unchanged.

Parse formats DescriptorPath with SettingsGlobal.ContentDirectory to get the real descriptor file location. It logs that path and hands it to XmlParser.Parse, whose error callback logs through Logger.Error. The local is called fileTestPath, which reads like a debugging leftover or a test fixture path. Someone skimming the method could think the parser points at a test file. I'm renaming it to descriptorPath because that matches the DescriptorPath format it comes from and the " - descriptor path" log message right below it.

This is a pure rename inside one method. The declaration, the Logger.Info argument and the XmlParser.Parse argument all change together. The format string, the log text and the error handler stay as they are. The variable is local, so nothing outside Parse refers to it, and no other code needs to change. The existing comments about missing name attributes and partial registration on parse errors are unrelated, and I leave them alone. No new test is needed beyond the code still compiling and any existing descriptor loading behaving as before.